In the two places where the test station tells the IO-Link module to store its corrected values and then writes to register 0x6A, the one-byte buffers are named `msgStop` and `msgMeSerial`. Neither name fits what is sent: 0xA5 to 0x61 starts the store, and 0xFF goes to 0x6A afterwards. Anyone reading or changing this sequence is misled by those names. The buffers should carry names that say what each write does, and the behaviour of the sequence must stay the same.

At present both blocks do the same thing. They build a one-byte array, set it to 0xA5 and write it through `gerate.dev_IOlink.WriteDeviceData(0x61, 0x00, ...)`. Then they call `warten(time_schreibe_korrektur, " bis Speicherung durchgeführt ist.")`, build a second one-byte array holding 0xFF for register 0x6A, sleep 500 ms and soft-reset the device. The first block's comment already says the wait after the 0xA5 write gives the module time to store the values. The `msgStop` name looks copied from some stop-message code, and `msgMeSerial` suggests a serial number. Both names are wrong here, and that is the whole problem.

I'll rename them to `speichern_cmd` for the store command and `led_cmd` for the 0x6A write, matching the German naming used around them. The `led_cmd` name assumes 0x6A is the LED register. That meaning does not appear in these lines, so I still need to check it against the register map before I commit to the name. I thought about pulling the two copies into a shared helper, since they are identical. But the two call sites are followed by different code: a comment and a reset in the first, a direct `reset_device(false, true, false, 3, 4)` call in the second. A rename keeps the change small and easy to review. Both blocks get the same names so they stay alike.

Each variable is local to its own block, so the rename cannot collide with anything outside it. I only have to make sure nothing later in the same scope still uses the old names. Byte values, register addresses, wait and sleep stay exactly as they are. A regression check only needs to confirm that the device still gets 0xA5 on 0x61 and then 0xFF on 0x6A, in that order, at both call sites.